The prize progress view shows the prize counts and indices only as numbers. A chart of progress toward each prize (MDF eligibility, networking, hybrid IT) is wanted so users can see at a glance how close they are. The existing counts and eligibility values must stay the same.

The view model reads `MdfIndex`, `NetworkingIndex` and `HybridItIndex` from `PrizesCount[0]` straight into decimal fields, and computes the sponsor and presales fractions with `decimal.Divide`. To draw charts I am bringing in Microcharts. Its `Entry` type clashes with `Xamarin.Forms.Entry`, which this file already imports, so any bare `Entry` would be ambiguous. I am adding a using-alias that points `Entry` at `Microcharts.Entry`, because this view model builds chart entries and does not need the Forms control. That is simpler than fully qualifying every use.

The index properties on the prize model are probably changing to a non-decimal numeric type elsewhere so they feed chart values more easily. That means assignments into `mdfEligabilityCount`, `networkingIndexCount` and `hybridItIndexCount` need explicit decimal casts. The rest of the arithmetic stays decimal. I need to confirm the new property type and any other readers of these properties. Tests should check that the three counts keep their values after the cast, for example whole-number hours stay exact. They should also check that building the chart entries does not break the existing fraction calculations.